The test player runs any handler it is asked to, even when the button that would deliver that tap is switched off in the game. A test can therefore use the random-letter joker with no consonant left, send a Facebook invite before logging in, or collect the Twitter reward twice, and none of these is possible for a real player. A tap should be refused while its button is disabled or not interactable. The scenes should also start in the states the game code expects: the invite button starts faded and unusable, and the avatars' mood animations report when they start and finish.

Today the scene setup builds only the components the scripts need. It leaves everything else to the lenient Transform.Find. A command such as "Game/Code PackMenu.BtnTwitter" finds the component and calls the public method by name. The only check is that purchase handlers must go through their IAPButton. Whether the button is on plays no part, so a tap on a button the game has switched off still gets through. The invite row's BtnBuy is never given a Button, so nothing in the setup marks it as starting off.

The main difficulty is that many handlers do not sit on the object with the Button. GameCode.BtnRandom lives on the game code object, but the player taps Game/BottomBar/Joker/BtnRandom. PackMenu's social handlers are delivered by buttons under Game/JoinPopUp/List/ListGrup. The caller cannot work out which button stands behind a handler, so I will declare it here, beside the other scene facts such as PurchaseHandlers. The table maps each handler string to the path of its delivering button. The key is the whole handler string including arguments, because "BottomBar.JokerMove2 1" is one particular button, BtnSolve, and the same method with another argument may come from elsewhere.

The other fix would be for each handler to check its own state. But the game already expresses "unavailable" by turning the button off. Checking the button keeps the game code unchanged and matches what a real tap does.

On the calling side, a button on the target object itself takes precedence over the table. A button counts as off when it is either not enabled or not interactable. The invite button uses interactable rather than enabled, so both must count, and the scene dump should report "off" by the same rule. I will also let the caller pass several arguments, including bools, since a handler like TopBildirimGel takes four. The purchase-handler guard still runs before the button check. A handler that is neither on a button object nor in the table is called as before.

For the invite button I will give BtnBuy a Button that starts not interactable, and give its Txt a half-transparent white color, matching the faded look a log-in later clears. For the avatars, the mood clips (AvUyku, AvZorlama, AvKahkaha and the rest) get an animation event calling StateFalse at position 0 and StateTrue at position 2. The avatar script probably uses these to block a new mood while one is playing and to allow it again afterwards. Without the events the avatar would likely stay stuck in one state or never block. Whether 2 matches the real clip timing still needs a look.

The tests should pin down that each refusal returns a string starting with "refused". The Facebook invite should be refused until PackMenu.BtnFbLogin has run, and then succeed, so the expected gem count has to rise by the log-in reward. A second Twitter tap should be refused. Once the only consonant is revealed, the BtnRandom button should be off and GameCode.BtnRandom refused. Tests that called a method directly to get around the one-argument limit can go through the command form instead.